When setting up a viking from a Player and a dverger template fails partway, the method warns and returns null, but the holder object it created earlier stays in the scene. Each failed attempt leaves an orphaned object behind. Every failure path should clean up what the method created before giving up.

The method builds a temporary `holder` object before any of its sanity checks run. It then checks three things: that the `Player`, the dverger's `Humanoid` and its `MonsterAI` are present, that the `Player` component was really removed, and that `AddComponent<Humanoid>` gave back something non-null. Each of these paths calls `Plugin.Warn` and returns null. None of them touches `holder`, so it leaks. Repeated failures, for example when a prefab is missing components, pile up stray objects.

The smallest fix is to destroy `holder` with `UnityEngine.Object.Destroy` and set it to null in each of the three early returns. Nulling it matters because `holder` seems to be reused across calls, so later code should not see a destroyed reference. A shared cleanup via try/finally would be neater, but the success path must keep `holder`, so three explicit calls are clearer. I still need to check whether `go` itself should be cleaned up on these paths. A test should force each failure and assert that `holder` is null and that no leftover object remains.